The names in the lowest-input-delay timer hold code say one thing while the screen says another. The level that means "no hold" is shown to users as Off, but the code calls it something else. The level that holds a measured, tuned value has a generic "on" name, even though other levels also hold. The rows in the tuning results table use field names that differ from the column they fill. This mismatch makes the restore and turn-off logic easy to misread. The code should use the same words as the interface, and nothing visible should change.

The view model works with a `TimerHoldLevel` in several places. `RefreshState` builds `HoldState` and `AnyPartOn` by comparing against `TimerHoldLevel.None`. Before the test runs, `_hold.Set(TimerHoldLevel.None)` clears any hold so the probe measures only the values being tried. Turning everything off and `ReleaseHoldAsync` both call `_hold.Set(TimerHoldLevel.None)` before stopping the tray copy. `RestoreHold` puts a tuned value back only when the saved level was `TimerHoldLevel.On` and a tuned millisecond value exists. Every other level goes back through plain `Set`.

The trouble is the vocabulary. The UI text for the no-hold case is already `Loc.T("Off")`, so "None" in the code is a second word for the same state. "On" is worse. Every level other than the empty one is "on" in some sense, since `AnyPartOn` treats any non-empty level as active. The level called On is really the one carrying a tuned value, the one paired with `SetTuned`. A reader of `RestoreHold` can easily assume that "On" covers all holding levels and miss the tuned-only meaning. I want the empty level named Off, to match the UI, and the tuned level named Tuned, to match `SetTuned` and the `Tuned` member of the saved tuple. I will also fix the comment in `RestoreHold` to say Tuned. Another comment still says the hold counts "whenever its level is not None". I should reword it too, so no stale name survives in the prose.

I prefer renaming to leaving the names and adding explanatory comments. Comments drift, and the enum is compared at every call site. Aliases or obsolete members would leave two spellings for the same value, which is exactly the confusion I am removing. A clean rename lets the compiler find every use.

The results table has the same problem. `TuneRowView` is built with `RequestedText`, `ReportedText`, `AverageText`, `JitterText` and `ScoreText`. Those suffixes add nothing, because each of those five fields is a preformatted string. I'll shorten them to Requested, Reported, Average, Jitter and Score, and keep `IsBest` as it is. The values themselves stay the same. The requested value still goes through `TrayHoldCommand.Ms` plus " ms". The reported value still falls back to "–" when missing. Average, jitter and score keep the invariant "0.000" format. The risk here is bindings. Any markup that binds to the old property names will probably fail silently at runtime instead of at compile time, so I need to search the views for those names.

Other things need a look as well. The enum declaration and the record declaration must be updated, and so must every other consumer of `TimerHoldLevel`. That probably includes the hold service, the tray command and settings persistence. If the level is ever stored as a name instead of a number, renaming members would change what is read back, so I have to check how it is saved. The localized strings are untouched, so translations are unaffected. The same sweep is tidying other named arguments in the project, such as the confirmation dialog parameters, so I'll keep those consistent.

Tests should pin down the following behaviour:
- Starting the test sets the hold to Off.
- Release and turn-off both leave the hold at Off, even when a later revert fails.
- `AnyPartOn` is false when only the hold is Off.
- `RestoreHold` calls `SetTuned` only for a Tuned level with a value, and plain `Set` otherwise, including Tuned without a value.
- The result rows carry the same formatted strings as before, with `IsBest` on the best row only.